The battery editor's add/edit panel cannot be opened. Every editor widget container only stores its value as plain data: asking one for its widget, or removing one of the repeated rows, throws "waits for: battery editor". Each container should instead provide a real Unity UI widget whose control holds the value, so whatever the user types, toggles or picks is what the container reports back. Widgets should carry predictable object names: a labelled control named for its label, and repeated rows numbered. That way the editor, and tests that drive it by name, can find them.

Right now every container in this file (StringWidgetContainer, IntWidgetContainer, LTWidgetContainer, DropdownContainer, the header variants, LKBWidgetContainer and the rest) is a bag of fields: a label, a value property and, for some, a bare Button made by CreateButton on an empty GameObject. GetSettingWidget throws NotImplementedException, and so do the three separate Obliterate methods on LKBWidgetContainer, InputWidgetHeaderContainer and InputWidgetContainer. The header comment promises a lazily built, cached widget, but nothing is ever built. So the editor cannot lay anything out, and the user's edits have nowhere to go.

One option is to keep the plain state and sync it into a lazily created widget. That leaves two copies of every value and a window in which they disagree. I would rather build the widget in the constructor, through WidgetFactory, and let the control be the single store. Text becomes input.text, Toggled becomes toggle.isOn, and CurrentIndex becomes dropdown.value. The base class then only needs a protected widget field, and GetSettingWidget just returns it. Until an editor re-parents it, the widget sits in WidgetPool. Obliterate can move into the base class: it sets the parent back to WidgetPool.pool and then destroys the widget, so a destroyed row leaves the editor's layout at once instead of lingering until the end of the frame.

Buttons currently exist before any widget does so that callers can hook listeners early. That need goes away, because the widget exists from construction, and WidgetFactory.AddButton can put the button on the widget itself. Several containers were duplicates with the same text field shape, so I am folding them together. FieldWidgetContainer owns the InputField. StringWidgetContainer, IntWidgetContainer and KeyWidgetContainer derive from it, and ScriptInputWidgetContainer and InputWidgetContainer become StringWidgetContainers. The height argument the last two take is no longer applied. HeaderButton and HeaderButtonButton derive from HeaderWidgetContainer, which puts the header Text on the widget's root, and the buttons go beside it.

Naming matters for anything that drives the panel. A labelled control is named for its label, and headers go through WidgetFactory.ToName. Things an editor adds many times get a static serial through Numbered, giving names like "Row7" or "Text8". An LKB row holds "Label", "Key" and its button as children. Its header Text shows the row name plus the key type. For generics I have to render the type readably, as "List<PlotPoint>" rather than "List`1", so TypeName strips the backtick suffix and recurses into the generic arguments. InputWidgetHeaderContainer shows its own numbered name.

Edge cases: IntWidgetContainer.Value parses with int.TryParse and reads 0 when the text is not a number. An onEndEdit listener writes Value back, so the field shows that 0 once editing ends. DropdownContainer.SetSelection falls back to index 0 when the text is missing. With notify it assigns dropdown.value, which goes through onValueChanged to the caller's onChange. Without notify it uses SetValueWithoutNotify. The constructor registers onChange only after the initial UpdateSelections and SetSelection, so construction never fires it. UpdateSelections now clears and refills the dropdown's options; whether the current value needs an explicit reset afterwards still needs a look.

What else moves with this: WidgetFactory needs CreateControl, CreateWidget, AddChild, AddText, AddButton and ToName, and WidgetPool needs a pool transform. The battery editor that uses these containers probably needs a look to make sure it only calls GetSettingWidget and Obliterate. Tests should build containers and check the widget names, including the numbered rows and the generic KeyType header text. They should also check that setting and reading each value goes through the control, that non-numeric int text reads as 0, that SetSelection notifies only when asked, and that Obliterate removes the row from its parent.